When a user sets a new PIN and then mistypes it on the confirmation screen, the mismatch is wired to the fragment's challenge-failure event, not to a confirmation failure, so the "confirm failed" handling is tied to the wrong step. The PIN steps (challenge, set, change, confirm) should also have one consistent set of names that every caller uses. Then a confirmation mismatch always reaches the failure handler, wherever the new-PIN flow starts.

Right now this activity starts the new-PIN flow with a PinEntryFragment whose "fragmentType" argument is PinEntryFragment.FragmentType.CreateNewPin. After the first entry it builds a confirm fragment with AddNewPinConfirm, copies over the pin, and subscribes OnNewPinConfirmed to OnConfirmPinValid but OnNewPinConfirmFailed to OnChallengePinInvalid. A confirm-step failure should come from a confirm-specific event. Sharing the challenge event mixes the two steps. It probably leaves the failure handler unhooked if the fragment raises something else on a confirm mismatch.

I'm replacing the old step names with a standalone PinEntryType enum (Challenge, Set, Change, Confirm). Its values are cast from PinEntryFragment.PinEntryFragmentType, so the ints in the bundle still match what the fragment reads. Callers then use Set and Confirm here, and the confirm failure hooks OnConfirmPinInvalid. Another activity has the same OnChallengePinInvalid wiring on its confirm fragment and needs the same fix. Any other code that still uses the old FragmentType names needs a look too. A test should check that a confirm fragment given a non-matching pin fires OnConfirmPinInvalid and not OnChallengePinInvalid. It should also check that the ints passed as "fragmentType" for Set and Confirm select the matching fragment mode.